Adding the new cdma2000 and WCDMA application classes to the driver brings in names that make the WIGIG result-table mapping stop building. Inside that method, the short name ConfigureWIGIGResultTable probably no longer resolves to the enum it is meant to name. The mapping itself is correct and must not change: each result-table item still has to produce the same instrument mnemonic, and unsupported items must still be rejected as before. The driver needs to compile again with the new classes in place, and no public names or behaviour should move.

The method switches over the result-table item and sets a short instrument mnemonic for each value: CenterFrequencyError becomes "CFER", Crestfactor "CFAC", EVMAll "EVM", and so on down to TimeSkew "TSK". A few mnemonics are irregular, such as "RTI" for RiseTime and "TDP" for TimeDomainPower. Values not listed fall through to DriverErrors.ThrowOperationNotSupported, as the comment after the last case says. Every case label names the enum only as ConfigureWIGIGResultTable.

The new classes in the VelreFen.TalriNo namespace are written from interfaces and attributes that nothing else used. My guess is that they, or the other files changing with them, add a member or type called ConfigureWIGIGResultTable that is in scope here. A method or property with that name would hide the enum inside the enclosing class, so the bare name in a case label would bind to the wrong thing and break the build. I still need to confirm exactly what collides. Either way, the fix is the same.

There are three ways out. I could rename whatever collides, but that is probably part of a public interface, and renaming it would break callers. A using alias at the top of the file would work, but it adds a second name for the same enum that a reader has to trace. Writing VelreFen.TalriNo.ConfigureWIGIGResultTable in each case label touches only this method, changes no public surface, and leaves no doubt about what is meant. I'll use that and keep every mnemonic string exactly as it is. I also want to check the rest of this file, and any similar switch elsewhere, for other bare uses of the same enum name, because they would fail the same way.

A test should call the mapping for every listed enum value and check that the string is exactly right, including the irregular ones: "RTI", "TDP", "TSK", and "EVM" for EVMAll. It should also pass a value that is not listed and check that the not-supported error still comes from the default path. Just getting the project to build with the new WCDMA and cdma2000 classes is part of the check.